The production tests are hard to follow and, in places, weaker than they look. Scenarios depend on specific durations (storage, steamer, danger windows, refill times) that are never explained. The shelf test counts only waiting customers who still have orders, so it would not notice a served customer lingering. The empty-shelf tap never checks that the customer is left unserved. The bag scenario waits an extra stretch before the final tap for no stated reason. I want each scenario to say what it is exercising and its timings, and the assertions to pin the behaviour exactly.

The production tests drive stations by tapping or clicking them and advancing time with `Run` and `RunUntil`. They then assert on counts, message logs and order success. The values passed to `Run` (3.2, 1.1, 2.4 plus 0.2, and so on) are picked to land just before or just after a station finishes working, refills or leaves its danger state. None of that is written down. A reader has to work out from the level data why 2.4 s leaves the shelf empty and 0.2 s more fills it to 2. I want a short comment at the start of each phase stating the durations the test relies on and what the phase shows. Examples: storage 1 s and steamer 2 s; refill 1 s plus 1.5 s more; danger 3 s for the steamer and 1 s for makeup.

The shelf test has a real weakness. After two taps it asserts `(0, 1)` on the shelf count and `Waiting.Count(c => c.Orders.Count > 0)`. Filtering by orders means a customer who was served but stayed in `Waiting` still passes. I'd rather assert on `Waiting.Count` directly, so the test requires that the served customer actually leaves the waiting list. If that fails, it exposes a difference between "has no orders" and "has left", and I want to know about it.

Next, the third tap lands on an empty shelf. The test currently assumes it only starts the refill, because it only looks at the count afterwards. Adding `Assert.Single(Waiting)` right after that tap pins the other half of the behaviour: the empty shelf serves nobody and the one remaining customer is still waiting. The refill timing checks that follow stay as they are. I'll also note in a comment that stock drops only when a customer is served, and that a tap during the refill tops it up in 1 s. That explains why two taps then leave a count of 1.

In the bag scenario there is a `Run(0.6f)` between `RunUntil(() => bags.ContainsProduct("Bag_1"), 2)` and `bags.Tap()`. Once the holder contains the bag, the tap should be able to deliver straight away. The extra wait only makes the test less precise, and it could hide a delay that shouldn't exist. I'll drop it so the final `Assert.Equal(2, Game.CharactersOrderSuccess)` shows that delivery works the moment the product is in the holder. If it turns out some animation or cooldown genuinely needs that time, the failure will tell me, and I'd rather document it than keep an unexplained sleep.

The other scenarios only need comments, with no logic changes. The steamer takes one dress and refuses a second while busy, and a tap in danger that cannot deliver lets it break. No order begins with the style, and the shoe box fills every mannequin once. Difficulty 100 gives three orders each, with HatStand gated to level 2. When the selector's holder is full, the pick is ignored and the selector stays. For the cloth/draft case, one draft uses the scene's cloth and the next uses the holder's. I'll also correct the dress-storage comment to include the 1 s and 2 s durations behind `Run(3.2f)`.

No production code changes with this. What the tests should pin down afterwards is that served customers leave `Waiting` entirely, and that an empty shelf serves no one. Bag delivery should succeed without an extra wait. Every timing-sensitive step should be traceable to a stated duration.